The brand-mark drawing code is hard to follow because of its variable names. The local triangle helper takes its corners as a, t and v, and the tree loop reuses a, t and v to mean a tier's left edge, top and bottom. The two uses collide, and a reader has to work out which is which before touching the logo geometry. The names should say what they mean, and the drawn mark should look exactly as it does now.

In Brand.Mark, the nested Tri helper draws a triangle in both windings so hills over differently oriented quads still fill. Its parameters are a, t and v, which suggests a point, then a top, then something else, when they are really just three corners. The tree loop then destructures each tier tuple into a, t and v as well. There, a is the left x of the tier, t is its top y and v is its bottom y. The comment about mirroring around x = 196 has to say "a = 74 ends at 318", so the confusion shows up in the prose too. I'm renaming Tri's corners to a, b and c, since they have no other meaning. I'm renaming the tuple members to left, top and bottom, and I'm rewording the comment to match.

This is a pure rename, so behaviour must not move. Both DrawTriangle calls in Tri still pass a, b, c and then a, c, b. Each tier's lit half still goes from (left, bottom) to (196, top) to (196, bottom). The shaded half still ends at 392 - left. The tier table keeps its values. Other parts of the project are getting the same clarity pass, so nothing outside this method needs to change for this file. No new test is needed beyond what already renders the mark. A snapshot or pixel comparison of Mark at a fixed size, say 128, before and after would pin down that the output is identical.